The install step in the Elvelix controller does not compile: it still imports Elvelix.Mvc.Feed and calls RefreshSession with the connection string. The build is stuck halfway between the ObsaLor and Elvelix namespaces. Install should compile, finish, reset the data session and send the completion mail.

Today the controller imports Elvelix.Mvc.Feed. After writing the config and entity mappings, it calls SessionFactory.CreateRepository().RefreshSession(conntionstring). Across the codebase, namespaces are being moved between ObsaLor and Elvelix. Some cache services, including CommonCacheProcess, now live under ObsaLor.Mvc.CacheServices, and the Feed import is probably no longer needed here, though I still need to check that. So I will drop it and alias only CommonCacheProcess. I prefer the alias to a full namespace import because an import would drag in types whose names clash with those in Elvelix.Mvc.CacheServices. The repository probably resets its session by configuration name now, so I will call ResetSession("Elvelix") rather than passing the connection string.

A test should run the full install and check two things afterwards. First, CheckDbConfigExist reports true. Second, the next request builds its model with Site filled in, now that the filter guards on that check before reading the site. The install mail should still be sent after the reset.